The thunder script's lightning sequence works, but its fields are hard to read. The saved starting delay is spelled "firstime", and the index of the most recently lit light is kept in a field called just "x". Both are used in the main loop and in two coroutines, so anyone reading the timing logic has to work out what these names mean. Give them clear, correctly spelled names, including in the comments that mention them, without changing how the lights turn on, turn off or restart their cycle. A similar unclear counter in the bomb blink script should get the same treatment.

At the moment, `Start` copies the inspector value of `timeDelay` into `firstimeDelay`. The update loop then uses it as a baseline: light i turns on once `timeDelay` drops to `firstimeDelay - i*0.3`. In `timecount` it serves as the wait before the sequence restarts, and it is also the value `timeDelay` is reset to. The field `x` records the index `i` of the light that was last turned on, or of the last light that ends the sequence. `timeDisactive` and `timecount` read it to choose which light to switch off. Neither name says any of this, and the misspelling invites typos.

My plan is a pure rename: `firstimeDelay` becomes `firstTimeDelay`, and `x` becomes `lastLight`. Both are private, so any reference from another script would fail to compile, which keeps the rename contained to this file. I'll check every use, which covers `Start`, both conditions in the loop, both coroutines, and the summary comment above `timeDisactive`. That comment explains that the shared index switches off whichever light was recorded most recently, so I'll reword it to use `lastLight`. I'm not touching the shared-index behavior in this change. A rename should leave the output exactly the same, and mixing in a logic fix would make it harder to check. That behavior can be looked at separately.

`BombAcTivate` has the same problem with `a1`, a step counter that `wait()` moves from 1 to 4 and that `Update` uses to choose which of b1 to b3 is active. I'll rename it to `blinkStep` in the same pass, along with its comment. There is no logic to test here. What matters is that both scripts compile and that play mode looks the same: the lights fire 0.3 s apart, each goes off after 0.2 s, and the cycle restarts after the stored delay.